When the number of clips that need transcoding goes from zero to some, or from some to zero, the Start button's enabled state does not update. Also, starting a transcode can use stale encode settings when another service has stored different ones in the meantime. Both should follow the current state.

In the clip-count update, I raise TranscodeRequiredClipCountChanged when the count changes and TranscodeRequiredChanged when it crosses zero. StartEnabled depends on whether any clip needs transcoding, but StatusChanged is not raised on that crossing. So anything bound to the status keeps a stale enabled state until some unrelated status change happens. The fix is to also raise StatusChanged inside the zero-crossing branch. That needs braces, because the `if` currently guards a single statement. Raising it on every count change would be noisier and gain nothing, because only the zero-crossing can flip StartEnabled.

In the start path, MediaTranscodeSettings is built from Profile, VideoContainerFormat, FrameSize and PixelDepth as they stand in memory. If another service has stored other encode settings since this one last loaded them, those values are out of date. I reload with LoadPersistentSettings right after the empty-source early return, so the settings are fresh before the settings object is built. I still need to check that reloading does not raise events that disturb a start already in progress.

Tests should pin down two things. StatusChanged fires when the count goes from 0 to 1 and from 1 to 0, and does not fire when it goes from 1 to 2. A start must pick up encode settings that were persisted externally after this service last loaded them.